The scripted test host cannot yet exercise the coin, the drifting fog, the falling cards or the social pop-up, because none of them exist in the host's scene and its "open" command only opens things as pop-ups through the manager. Scenario scripts should be able to spawn any of these game resources by name and then drive them, so their behaviour can be covered by tests.

Today the "open" command sends "openPopUp" to the Manager with the requested name. That suits the story pop-ups, but a coin, a fog strip or a falling card is not a pop-up, and how openPopUp places or tracks what it opens probably does not fit them. What I want is for "open X" to create the resource the way the game itself spawns things. So I will load it with MyLibrary.MyMethod.setInstantiate, using the Manager's GameMng.strGameResPath plus the name. The result is a plain "X(Clone)" that later script lines can find and drive. The story ED pop-ups still open from their buttons, which call openPopUp, so that route is untouched.

For this to work, the scene builder has to register prefabs under those names. Money needs a UISprite, an AudioSource with playOnAwake off, a Rigidbody, a BoxCollider and the Money script. Trump needs a sprite, a UISpriteAnimation, a TweenPosition, a TweenAlpha that starts disabled, and Trump. Smog needs a sprite, a TweenPosition that starts disabled, and SmogScroll. PopUpSocial needs a "Close" button that targets PopUp with closeThisObj. Tests should pin down several things. The coin is pushed sideways only by a wall and plays coin_fall. Collecting it pays one coin, leaves particles and removes it. An uncollected coin is gone a little after twelve seconds. Fog reshuffles its height on each pass. Cards fall after a whole-second delay. The social pop-up closes itself.